The import tests don't start from the state the console is in when it really loads inventory files. They create a bare Jet database and skip the licence details and asset count that the console sets up first, so load results may depend on leftover state from whichever test ran before. Several checks are also brittle. Audit times are compared as formatted text, which varies with regional settings. The export round trip insists on a particular dialog result, and the licence-limit test pins an exact message string. The tests should match real start-up conditions and check the stored values.

Right now each import test that loads files calls TestDatabase.NewJetDatabase and then goes straight to loading. The console itself does more before its first load. It sets the licence details through Utils.SetLicenceDetails and counts the existing assets through Utils.UpdateAssetTotal against a DBAccess on UserSettings.DataBaseConnection. A load that checks the licence probably reads that state. In a test that state is whatever an earlier test left behind, or nothing at all. So the outcome of a load can depend on test order rather than on the file being loaded.

I'll add one private shared helper, NewDatabase. It creates the Jet database, sets the licence details, opens a DBAccess, updates the asset total and shuts the connection down. Setting the licence details can pop up frmShowMessage, so the call goes through Dialogs.CloseEach(Of frmShowMessage), which closes each message the way the other tests already do. Every test after the first that previously created a fresh database switches to this helper, including the second database in the export round trip. That one matters most: a stale asset total from the first database would carry over into the reload. I could call the three steps inline in each test, but a single helper keeps the set-up from drifting between tests. It also mirrors the order the console uses, with the licence first and then the count.

The audit-time assertions compare Query's string against "2025/02/03 10:20:30". Query returns whatever ExecuteScalar turns a Jet date into. That is probably a culture-formatted string, so the literal only matches under one regional setting. I'll parse the result with Date.Parse and compare it to New Date(2025, 2, 3, 10, 20, 30), which checks the stored moment instead of its text. Date.Parse uses the current culture, and so does the conversion that produced the string, so the round trip should hold wherever the tests run. The new DatabaseTests check in the same spirit, reading dates back as Date values.

In ExportedAssetIsImportedAgainWithItsValues, the assertion that ShowDialog returns DialogResult.OK tests how the export form closes, which is not what the test is about. The test is about whether the exported file reloads with its values. I'll just call ShowDialog and let the later assertions do the checking: an empty loader.Result, the audit time, and PC_TotalPhysicalMemory of "2048". If the export writes nothing, the load of WORKGROUP_PC01.inv will fail there anyway.

In the licence-limit test, asserting that dialog.Result equals "License Limit Reached" ties the test to a message string. The behaviour it cares about is already covered by what stays. LicenceLimitReached is true, the refused file is still on disk, the update's Result is empty, the Asset count stays at "100", and the updated asset still has one Win32_ComputerSystem row. So I'll drop only the message check.

I'll leave the first import test's setup alone; its date assertion still gets the parsed comparison. After the switch, the tests should show that each load starts from a database with the console's licence and asset count already in place. Dates should match as values, and the licence-limit case should hold on its observable effects. It's worth confirming that CloseEach doesn't wait forever when SetLicenceDetails shows no message.